In the washing-station test class, two tests fill in the oil-change fields on the form with the same four steps. They tick the oil-change checkbox, set a frequency, enter a cost of 30000 and pick the first mechanic. Only the frequency differs between them, "3" in one test and "2" in the other. The duplication makes the tests harder to read and easy to let drift apart. I want that setup written once and shared by both tests, with each test still choosing its own frequency and behaving exactly as it does now.

Two tests in FrmLavaderoPruebas set up an oil change by hand on an opened Frm_Lavadero. One registers "ACE001" twenty days back, and the other registers "VEN001" and "VEN002" along with a brillada. Each sets CbCambioAceite.Checked, TxtFrecuencia.Text, TxtCostoCambioAce.Text to "30000" and CmbEmpleadoMec.SelectedIndex to 0. The only difference is the frequency string. The class already keeps small Private Shared helpers next to each other, such as the one that clicks BtnRegistrar and Placas. A shared helper fits that style.

I'll add a Private Shared Sub that takes the form and the frequency as a String. It does the four assignments in their current order. The frequency stays a parameter because the two tests really do differ there. I'm keeping cost and mechanic fixed inside the helper because both callers use the same values, and extra parameters would only add noise. If a later test needs another cost, the helper can take more parameters then. I'm passing the frequency as a String, not an Integer, so it goes straight into the textbox text the way it does today.

Both call sites keep their place in the sequence. The ACE001 test still sets DTMFServicio first, and the other test still fills in the brillada first. Each then calls the helper right before Registrar, so what each test does is unchanged. The ACE001 test's assertions on Costo, Frecuencia, PCambio, Estado and the mechanic's name are the check that the refactor is right. It adds no new assertions. The test for the helper is that both tests pass exactly as they did before.